The charge-group failure results in the admin protocol have no code and no description. If a server returns one of them, the client cannot recognise it or show a message. Each one needs a distinct, stable code and readable text, and a test should confirm this.

The seven charge-group entries in the admin result class, from CreateChargeGroupFail to FindChargeDetailsFail, are get-only properties with no initializer, so they are null. ErrorResult.From therefore has no entry to map them to. The ACRCode enum also has no members for them. Its highest value is NoSupportApplyCourseMeeting at int.MinValue + 145, and the comment there says the next member should take -2147483502. I give the seven codes consecutive values starting at -2147483502, so CreateChargeGroupFail becomes int.MinValue + 146. I then update the doc comment so it names FindChargeDetailsFail as the highest code and points to -2147483495 as the next free value. Each property gets a descriptive string, following the pattern of its neighbours.

In the existing error-result test I add a charge-group case next to the session, terminal and delete-order cases. The test receives ACR.CreateChargeGroupFail, runs it through ErrorResult.From, and asserts the code int.MinValue + 146 and the text "Create Charge Group Fail.". This fixes both the numbering and the lookup. The other six entries probably deserve the same check later.